The deep calculator no longer lines up with the reworked stage water data, whose excavation-side level and custom-surface switch now go by different names. The stage loops need to read the current members again, so the project builds and the water levels it computes stay the same.

In this stage loop, each stage sets x from WaterData.Z for the left side and y from WaterData.Zexc for the excavation side. When WaterData.UseCustomSurface is set, both are replaced by CustomSurface.Y_Surface at MyW.RES.x. The water data now exposes the excavation level as PrimaryValue and the switch as UseWaterLine. The groundwater argument elsewhere is also moving from MODwater.GroundWaterStageData to FlowBoundaryHelpers.AnalysisOptions. So this loop has to follow the same renames as the other loops in MOD_DeepCalculator.

I am only swapping member names. Z and the CustomSurface override stay exactly as they are, so a custom surface still sets both sides to the same elevation. I am not adding compatibility aliases, because every caller in the module is being updated anyway. The comments that mention Zexc probably need a look too. A test should check that one stage with flat levels and one with a custom surface give the same water elevations as before.